Shop rows built during scene setup don't know which dialog they belong to. Each row ends up with a blank dialog of its own that has no Canvas, so its Start fails. This affects every row in the main shop list and both rows in the piggy bank dialog. The piggy bank dialog is set up as a plain dialog, even though it sells things just like the shop. Every row should be tied to the dialog it actually sells for, and the piggy bank should be treated as a selling dialog. That way, rows start cleanly when the test scene opens.

Today `ShopRow<T>` builds a prefab through `Prefabs.Build`. It makes a GameObject with an Image, adds the component `T`, and adds a `BuyButton` child with a Button. `ShopRowIn<T>` does much the same under a given parent GameObject and returns the added component. Both only require `T : Component`, and neither sets anything on the item. So each `ShopBaseItem` subclass comes up with no `dialog` reference. As I understand the row code, when that reference is missing the item ends up with an empty dialog of its own. That dialog has no Canvas, so the row's Start has nothing to work against. The piggy bank dialog is also registered with `Put<Dialog>`, so there is no shop dialog there to hand the rows.

The cleanest fix is to pass the owning dialog in and assign it when the row component is created. I'll tighten the constraint on both helpers to `T : ShopBaseItem` so that `dialog` is reachable without a cast. `ShopRow` gains a `ShopBaseDialog` parameter and sets `.dialog` on the freshly added component inside the build lambda. `ShopRowIn` takes the `ShopBaseDialog` itself rather than a parent GameObject. It parents the row under `dialog.gameObject`, adds the component, assigns `dialog`, and returns the item. Taking the dialog instead of a GameObject keeps the call sites short and makes it impossible to parent a row under one thing while pointing it at another.

Another option is to have each item search upward for its dialog at runtime. That would mean changing the item classes and relying on hierarchy order. The prefab rows also aren't children of the dialog until they are instantiated, so a lookup could run before they are parented. Setting the field explicitly during setup keeps the change in this file and makes the wiring obvious.

For the piggy bank, I'll register it as `Put<ShopBaseDialog>`, since it sells and has no class of its own. A short comment will say so, so nobody "fixes" it back to `Dialog`. The lambda's `d` is then a `ShopBaseDialog` and can be passed straight to `ShopRowIn`. The `sprites` assignment on `ShopPiggyBankItem` stays as it is.

Things I still need to confirm: the new constraint only compiles if `ShopBaseItem`, `ShopRemoveAdItem`, `ShopSaleItem`, `ShopSubscriptionItem`, `ShopPiggyBankItem` and `ShopPiggyBankClaimItem` all derive from `ShopBaseItem`. I also need to check that `dialog` is an assignable field or property typed to accept a `ShopBaseDialog`. The main shop dialog's `d` in the first block must itself be a `ShopBaseDialog` or subclass, and I should check its `Put` type before passing it into all eight `ShopRow` calls. `PlainRow` entries stay untouched. The `Prefabs.Build` lambda now captures `d`. If the build runs lazily, that is fine as long as `d` is the real registered dialog, which it is inside the setup callback. Instantiated copies of the prefab should keep a reference to that same scene dialog rather than a copy, which is probably what Unity does for references to objects outside the prefab.

A test should open the scene and check three things. Every item in the shop dialog's `listPrefabs` that is a `ShopBaseItem` has `dialog` equal to that shop dialog. Both piggy bank rows point at the piggy bank dialog, and that dialog's component is a `ShopBaseDialog`. Instantiating rows and letting Start run produces no errors from a missing Canvas.